The shared LiveStats local-storage model has changed and this code no longer fits it. Local games now carry a typed game state rather than free text, and a game's kind is either remote or manual, no longer live-feed, official or training. Live-feed matches, training matches and manually created matches must keep being stored, listed and reopened correctly under the new model. Their recorded state must stay in step with what the existing-games list shows. Only remote matches should need re-authentication when opened, and training and manual matches should still skip it.

Today GameLifecycleManager builds LocalGame records in four places: the live-feed open path, the training game creation, the manual game built from prematch data, and the bare manual record. It sets GameKind to LiveFeed for the first and Training for the rest. It writes GameState as a string taken from the UI-side GameState enum, such as NotStarted.ToString() or InProgressSetup.ToString(). On open it calls ReAuthenticate only when the kind is LiveFeed. ExistingGamesService also writes strings ("Setup", "Started", "Ended", "Finalised"). Meanwhile ModelTranslator reads the state back through TryGetGameState into the storage enum and ignores whether that succeeded. I suspect several of those strings never parsed, so those games probably fell back to the enum default. The kind mapping there also only knew Official and Training, which does not line up with LiveFeed.

The cause is the library update. GameKind now has Remote and Manual, and LocalGame.GameState is a LiveStats.Models.GameState value. So the fix is to write typed values at the source, not to keep strings and patch the parsing. The live-feed path gets Remote with NotStarted. The manual prematch path gets Manual with NotStarted. The bare manual record gets Manual. The open check becomes GameKind.Remote, so training and manual games, which use their fixture id as the stream key, still skip authentication.

The training game needs some care. It replays generated events that are stored before the game is opened, so the game starts past setup. InProgressSetup has no counterpart in the storage enum, and SetupCompleted is the closest honest value. I'll update the comment next to the event store call to match. In this file the plain name GameState resolves to the UI model enum, so I'll write the storage value fully qualified as QuadeTra.LiveStats.Models.GameState rather than flip the meaning of the name for the whole file. LocalGame probably clashes with another type of the same name now in scope, so I'll add a using alias that pins it to QuadeTra.LiveStats.LocalStorage.LocalGames.LocalGame.

The ArgumentNotNull extension on cmd in SendCommand no longer resolves. I'll switch to Guard.ArgumentNotNull(cmd, nameof(cmd)), which keeps the same null check.

The same update reaches beyond this file. ModelTranslator reads localGame.GameState directly, drops the TryGetGameState call, and maps Remote and Manual. ExistingGamesService writes SetupCompleted, InProgress, Finished and Finalized on the matching events. Several model and service files need aliases for GameState, LocalGame, Player, Official and GameFeatures, and lose usings that are now stale. One edge case worries me: games already saved with the old string states or old kinds. Whether the library migrates or reads them still needs a look. If a value lands outside the switch, the ArgumentOutOfRangeException in Translate will break the whole existing-games list, so I want to confirm how stored data deserialises.

Tests should pin the stored records. Opening a live feed should give Remote and NotStarted. Creating a training game should give Manual and SetupCompleted. The manual prematch path should give Manual and NotStarted. Opening a Remote game should call ReAuthenticate, and opening a Manual game should not. SendCommand with a null command should still throw. On the listing side, each state and kind should translate to the matching UI value, and each ExistingGamesService handler should write the expected typed state.